The frame-rate dropdowns, for both the first and the second capture input, can list the device's maximum frame rate twice when that rate is already reached by the regular steps. Each rate should appear once, and the maximum should always be the last entry.

When a capability is chosen, the code fills cbxFrameRate (and likewise cbxFrameRate2) in a Do … Loop While f <= Cap.MaxFrameRate loop. It then appends Cap.MaxFrameRate if f <> Cap.MaxFrameRate. By the time the loop exits, f has already passed the maximum, so that check is always true. The maximum is therefore always appended, even when the loop's last item already equals it, and the user sees a duplicate entry. The check is meant to ask whether the list already ends at the maximum, but it reads the loop counter one step too late.

Rather than reworking the loop or subtracting the step from f, I compare the last item in the combo's Items with Cap.MaxFrameRate. The post-test loop probably adds at least one item, so Items.Count - 1 should be a valid index, but that needs a check against the loop body. The item is an Object, so the comparison relies on a loose late-bound numeric compare. The same fix is needed in both input blocks. A test should pick a capability whose maximum falls exactly on a step and assert that it appears once, and also one whose maximum falls between steps and assert that it is still added last.